The licence container still describes its state with the old product-specific names. The overall type comes back as POS, POSLite or NoLicense, and the workplace type as NoLicense or Evolution. The rest of the licensing code now speaks of regular, lite and bundle licences, and callers and the new tests expect LicenseType.Regular, Lite and Invalid, and WorkplaceLicenseType.Unknown and Bundle. The container should report its state in that vocabulary. Separately, adding a licence whose owner differs from the container's owner is reported as a generic error. It should be reported as an error that aborts the operation, so callers stop instead of treating it as an ordinary failure.

The container's LicenseType property returns NoLicense when no unexpired licence exists. It returns Demo when only demo licences remain, POSLite when every licence is lite-compatible, and POS otherwise. GetWorkplaceLicenseType maps NoLicense and Demo through directly, returns Evolution when every valid licence is a bundle, and otherwise returns Classic. GetValidLicenses and the expired-licence counterpart both drop lite licences only when the type equals POS. The owner check throws a LicenseException tagged GenericError.

The names no longer match the model the parser and tests use, where a licence is regular, lite or a bundle. So I am renaming at the point where this class produces and compares values: POS becomes Regular, POSLite becomes Lite, and NoLicense becomes Invalid. On the workplace side, NoLicense becomes Unknown and Evolution becomes Bundle. The decision logic stays exactly as it is. The type is still computed from the unexpired set so it does not recurse through GetValidLicenses, and the lite filter applies in the same mode it did before. I keep this a pure rename rather than reshaping the branches. That keeps the behaviour easy to compare, and the comments about POS mode still describe what the code does.

The enum definitions themselves, and every other switch or comparison on these members across the project, need the same renames. I still need to check those places, including any persisted or serialized form of the enum values that might depend on the member names. For the owner mismatch, AbortOperation has to exist in LicenseErrorType. I also need to look at how callers handle it, because they probably react differently than they do to GenericError.

The tests should pin down a few things. A container holding only a lite perpetual licence with an empty owner reports LicenseType.Lite, as the new validator test already asserts. An empty container reports Invalid and a workplace type of Unknown. A container whose valid licences are all bundles reports the Bundle workplace type. Adding a licence with a different owner raises a LicenseException whose error type is AbortOperation.